The pet state machines we build in code skip every movement step. A pet never walks to the spot I tap on the ground. It does not run over before raising or collecting. In a friend's yard it does not come to find me or step aside. At home there is no entrance show, and a pet whose stats mean it should be sick starts out idle and looking normal. Pets should move, wait for arrival with a time cap so nothing hangs, play the entrance show, and start sick when they judge themselves sick.

Today the home FSM drops straight into Idle with AIState set to Rest. The friend FSM runs a Judge state whose only action tells the friend template that the sickness check is done, and then goes to Idle. Neither machine knows the pet's own judgement of its attributes, so a sick pet starts as Rest. Sickness only begins if TO_SICK arrives later from somewhere else, and the Sick state plays the Any2Sick act without changing how the pet looks. Every interaction that ought to start with a walk jumps to its end state. WANT_TO_RAISE_PET lands in RaiseReached. COLLECT_BEGIN fires ToCollectTimeOutReached at once. OUT_BREAK_TO_FIND_ME goes from FocusHe straight to FindMeReached. There is no state at all for a ground tap or for moving away from or closer to a friend's pet.

My fix has three parts. First, I seed the AIState variable when the FSM is added from the pet's own LowAttrState. YardPet and FriendPet each have one, and any other ClientPet gets None. Then a shared Judge step uses an int switch to send TO_SICK when that value is Sick. If it isn't Sick, the state probably finishes into Idle through its finish target. I would rather read the pet's judgement once at build time than add a new event from the pet class, because the FSM already carries AIState for the game to read. Second, at home a HomeShow state runs before Judge and waits for the entrance act and dialogue. Idle, and now Train as well, recover the pet's free look. Third, Sick and LeaveSick switch the sick appearance on and off around the existing acts.

For movement I want one helper that every walk goes through. It adds a set-move-and-wait action with a move type from PetMoveMgr, uses the existing MoveFinished bool as the arrival flag, and caps the wait at MoveMaxTime of 10 seconds. HomeShow gets its own cap of 10 seconds. If a pet gets stuck on its path or the show never reports back, the FSM should still move on rather than freeze the interaction. I am not giving each interaction its own timer. The existing ActMaxTime of 5 seconds stays as the limit for act waits.

There are edge cases. Collecting has two ways out. The normal path either finishes into Collected or gets COLLECT_REACHED, while a timeout raises COLLECT_TIME_OUT and goes through CollectTimeOut, where the old timeout-reached action now lives, before reaching Collected. In a friend's yard, a focus on their pet while it is sick must not send a sick pet running. So Sick gains an OUT_BREAK_TO_FIND_ME transition into a focus state marked isSick, and the healthy FocusHe passes isSick false and then runs RunToFindMe. The ground tap is built into the shared Idle helper, so both templates get ClickedMove, and it returns to Idle afterwards.

Other parts of the project have to match. PetJudgeHomeShow, PetDoSick, RecoverPetLook and SetMoveAndWaitFinish with a timeOutEvent must exist. The move types RunToRaisePet, RunToCollectGuider, RunToFindMe, ClickedMove and AwayOrCloseFriendHe must exist in PetMoveMgr, along with the ClickedMove and Move AI states. The UI side presumably needs a look to confirm it sends OUT_TO_CLICKED_MOVE, AWAY_OR_CLOSE_FRIEND_HE and COLLECT_REACHED, and that it sets MoveFinished on arrival.

A test should pin several things down. A home pet whose LowAttrState is Sick ends up in Sick after HomeShow rather than Idle, and a healthy one reaches Idle. A ground tap moves the pet and comes back to Idle, including when arrival never comes and the 10-second cap ends the wait. Collecting whose move times out still ends in Collected. A friend's sick pet that is focused does not enter RunToFindMe.